The skeleton's landmark count is exposed under the odd name `Count3`, while the list interface it implements already calls the same thing `Count`. Callers have to know this special name just to loop over landmarks, and it reads like a different quantity. Expose the count as plain `Count` throughout, with no change in behaviour.

In this file, `PoseFromVectors`, `InterpolatePoses` and `PoseToVectors` each loop up to `pose.Count3`, and `PoseToVectors` also sizes its array by it. On `Skeleton`, `Count3` simply returns `BoneCount`, and the explicit `IItemList.Count` forwards to `Count3`. So there are two names for one value, and the unclear "3" suffix suggests a different meaning. I want the public property to be `Count`, matching the interface. An explicit interface member doesn't clash with a public property of the same name, so the forwarder can just point at `Count`. I'm renaming instead of adding an alias, because an alias would keep both names alive.

Every caller has to move at once or the build breaks. That covers these three helpers plus the other uses: the smoothing filters, the bone reader, the calibration visibility and bounds checks, the curve recorder, the overlay panel, the keyframe projection loop and `Skeleton`'s own methods. Comments that mention `Count3`, such as the notes about the 42-entry filter arrays, should be updated too. Nothing changes at runtime, so a test only needs to check that `Count` equals `BoneCount` and that a vector round-trip keeps every landmark.